There is no test that opens the default method files shipped with the analyzer in the separation and conditioning editors. If the editors misread those files, or rebuild a task list that differs from the one the method file produces, the instrument would run something other than what the user sees. I want coverage that pins this down against the real shipped defaults, not against synthetic files.

The existing tests in this class write temporary files and delete them afterwards, so they never touch the Default Separation.mthds under the 33cm folder or the Default Conditioning.mthdc that the build copies into the program's Methods folder. I will find those files relative to the test assembly's location, going up into the FragmentAnalyzer bin/Methods folder. A read may write missing keys back into the file. That is acceptable because it only fills in defaults, but I should keep it in mind and avoid any assertion that depends on how the file looks on disk.

For FormEditSep, the test shows the form and checks numSepTime at 60 and numSepKV at 8. It then clicks btnOK and compares frm.Method.Tasks with a fresh clsMethodSep loaded from the same file, projecting each task to Summary plus methodStep. Comparing task by task this way proves that a pass through the editor gives the same steps. For FormEditCond, the test checks numPres1 at 280 and compares CondMethod.Tasks with clsMethodCond in the same way, without clicking OK. Whether that form builds CondMethod on construction still needs a look.